Two numeric edge cases misbehave. The threshold bisection search may never finish once its two ends are adjacent doubles, because the midpoint rounds onto one end. Normalizing a silent, all-zero frame fills it with NaN, which then spreads into later processing. The search should always terminate, and a silent frame should come back as zeros of the same length.

The threshold search halves the interval and stops only when threasholdMax - threasholdMin is below double.Epsilon. In C# that constant is the smallest positive subnormal, so the test holds only when the ends are equal. For adjacent doubles the difference is at least that large, the midpoint rounds to one of the ends, and the search probably recurses on the same interval with no end in sight. I'll keep the existing check and add a second one: if the midpoint is not strictly between the ends, return threasholdMax, the same value the existing exit gives. I'll also correct the comment so it says the search stops once no double lies strictly between the ends.

FindLevelAndNormalize divides by the frame's RMS, which is 0 for silence. Rather than add an epsilon to the divisor, which would bend every frame slightly, I'll return a fresh zeroed array of length p.Length. Tests should cover an all-zero frame giving zeros of the right length, and a search started on two adjacent doubles finishing and returning the upper end.